The shop list code uses names that clash with the rest of the codebase and are hard to read. The language-update callback is named like a private field with a leading underscore instead of like a method. The market refresh loop uses cryptic abbreviations such as pvi, pwm and mi for the Soomla purchasable item, its market purchase type and the market item. Sibling store classes have the same problems. The identifiers should be descriptive and follow one consistent convention, so the store code is easier to read and maintain. Behaviour must stay exactly the same.

In SFShopList, the method that handles language changes is called _onLanguageUpdatedHandler. It returns early if _scrollRect is null and is registered through SFTranslator.Instance.AddOnLanguageUpdatedHandler. The underscore-and-camelCase form is what the class uses for fields such as _scrollRect and _expandableList, so at the registration site the method reads like a field. I'll rename it to OnLanguageUpdated, which matches the On-prefixed method names used elsewhere, such as OnMarketItemsRefreshedFinished. The registration call has to change with it. I also need to search for any matching removal call so a stale name doesn't break the build. Probably nothing else refers to it, since it is private.

In the market refresh loop, each SFShopItemElement's item yields a PurchasableVirtualItem. The loop skips the item unless its PurchaseType passes the IsAssignableFrom check against PurchaseWithMarket. It then casts to PurchaseWithMarket, reads its MarketItem, and passes the title, description and price-with-currency to UpdateElement. I'll rename pvi to purchasableVirtualItem, pwm to marketPurchase and mi to marketItem. I'm deliberately using marketPurchase rather than something like marketItem for the cast value, because that value is the purchase type, not the market item. SFOfferList has a misleading markeItem variable for the same value, and I'm renaming it to marketPurchase too, so both lists read the same way.

I'm keeping the type check, the cast, the log strings and the order of calls exactly as they are. This is a pure rename, so no test needs to change. A compile check is what confirms it. A quick manual check should still show that language switching refreshes the list and that market prices still appear. In the related files, OnVungleAddViewed becomes OnVungleAdViewed at both the = and -= sites and in the comment. mItem becomes marketItem in SFShopManager, and item becomes itemElement in SFOfferList.